Paging through a MAPI table in batches gives wrong results. Once the first block of rows is used up, the next fetch returns the same rows again instead of the ones that follow. Each row should be read exactly once, with later batches carrying on from where the last one ended, so that every item in the table is processed.

The loop calls table.QueryRows with total_rows to get a first set. It walks the rows with index r. When r reaches table_values.GetLength(0), it calls QueryRows again with batch_rows and sets r back to 0. Both calls pass FLAGS.NoAdvance. By MAPI semantics that flag leaves the table cursor where it was, so each refetch starts at the same bookmark and hands back the rows already read. The later batches just repeat the first block. Passing FLAGS.None lets QueryRows move the cursor past the rows it returns. Each refetch then picks up the following rows. I could keep NoAdvance and call SeekRow after each batch, but that is an extra call and more cursor bookkeeping for no benefit.

The two other wrapper loops that read contents tables the same way use the same flag pair, so I am changing them as well. A test should use a table with more rows than one batch and check that every row is visited once, with no duplicates. It is also worth checking the case where the last batch comes back smaller than requested.